The terminal slots of a terminal strip are hard to work with: the nested slot type and its ID field have unclear names, so code that remaps terminal references is hard to read and review. The slot type should be usable as FTComponent.Symbol.Terminal with a terminal_id member, named the same way everywhere in the library. This code must build and behave against the updated text-box and group-root members as well.

When components are pasted or imported, this code walks each TerminalStrip's terminals and swaps every old component ID found in the hashtable for the new component's _f34bf_.ID when that entry is an FTComponent with a non-null _f34bf_. The loop is typed as FTComponent.Symbol._c1b8_ and reads and writes _fd30_. Those names are unclear, and the slot type is being renamed across the library: Terminal, with terminal_id, name and enabled. The reference collection and the strip-binding code in UpdateTextLinks move to the same names, so this loop has to follow or it won't compile. The remapping logic itself stays as it is: the ContainsKey lookup, the FTComponent type check and the null check on _f34bf_. Only the identifiers change.

Two other call sites need to follow the members they use. The text-box guard before the try block reads is_linked, and it has to test IsDialogElement instead. I still need to check that IsDialogElement really matches the old meaning, because if it doesn't, that branch fires for a different set of components. The group re-selection for a Selected component with a GroupParent calls GetGroupRoot(), and that becomes _f38b0_(). The name is unclear, so I should confirm it still returns the group root before calling UpdateState on it. A test should paste a terminal strip whose terminals point at components pasted in the same batch and check that each terminal_id ends up as the new ID. Terminals with no match should keep their old IDs.